The up/down snapping in this numeric control goes wrong when the value is negative. With Increment 5, stepping up from -7 lands on 0 instead of -5, and stepping down moves up to -5 instead of -10. Controls with a negative Minimum need negative values to snap to the adjacent multiple, the same way positive values already do.

The snapping logic works out the distance to the next or previous multiple from Value % increment. In C#, decimal remainder keeps the sign of the dividend, so for Value -7 and increment 5 it gives -2, not 3. In the up path that makes delta = 5 - (-2) = 7, which jumps to 0 and skips -5. In the down path delta becomes -2, so subtracting it moves the value up to -5 when it should move down to -10. Positive values are fine because there the remainder is already non-negative.

The fix is to normalize the remainder into the range [0, increment) by adding increment and taking the remainder again. I reuse that one expression in both places and keep the surrounding checks as they are: the Value % increment != 0 test and the Maximum and Minimum bounds. I am probably assuming increment is positive, and that should be checked. Tests should cover -7 with Increment 5 snapping up to -5 and down to -10, and positive cases such as 7 going to 10 and 5 should stay the same. The Maximum and Minimum caps also need a check when the snapped target would cross them.